A draggable prop such as the tyre that starts slightly tilted back (say 355°) swings nearly a full turn while being dragged, instead of righting itself the short way. While it eases back after release, it also gets captured by any trigger it passes over. Both should stop.

The drag code blends transform.eulerAngles toward dragRotation with Vector3.Lerp, and the return tween blends cRot toward initRot the same way. Vector3.Lerp treats angles as plain numbers, so going from 355 toward 0 sweeps down through 180 rather than up through 360. Mathf.LerpAngle on the z component takes the short way round, keeps the same 10% step per call, and needs no separate wrap logic. Separately, OnTriggerEnter2D only checks !isDragging, so during the easing-back phase (needInitialization true) a trigger reparents the prop. I'll add !needInitialization to that guard.

The tyre test should set the tyre to 355°, press and move it, and assert that z stays between 355 and 360. After release, during the ease back, it should fire a trigger contact with a shelf that has a sprite, then check that the tyre still ends up parented to the car at the wheel position.